When a disclosure application has been modified and resubmitted, 查看 shows its attachments more than once, because files from every earlier transfer version are listed together. Viewing an application should list only the files belonging to its latest version.

The attachment query builds its condition against TBL_DISCLOSUER_APPLY_FILE using only APPLY_ID and IS_ACQUISITION_DATA_ITEMS. Each modification probably writes a fresh set of file rows under a higher TRANFER_TIMES, and nothing here filters on that column. So every earlier version's files come back along with the current ones, and the view form shows duplicates.

I want to keep the request shape the same, one AttachmentQueryReq through CreateQuery and BBsDataHandler. To do that I can add a correlated subquery to the condition so it only matches rows where TRANFER_TIMES equals the max for the same apply_id. Reading the application's own tranferTimes first would need an extra round trip or a changed signature. Letting the database pick the max keeps the call site unchanged. The subquery is keyed on apply_id alone and does not repeat the IS_ACQUISITION_DATA_ITEMS filter. So if the latest version has no files of the requested kind, the query probably returns nothing for it, and that is worth checking. The test should modify a submitted application, open 查看, and assert that dgvAttachList holds a single fileId.